The task screen misbehaves in several places. A task dated today at an hour that has already passed is refused as "before today". Typing an impossible date such as 31/02 breaks the page instead of showing a warning. Any file, even a text file, can be uploaded as an attachment. The route lookup shows the wrong employee's route. The route lookup, and deleting a task, also act on another company's data. Each case should be handled properly: warn in the page's notice panel, store only real images, and confine each user to their own company.

Today, ChecarData builds a DateTime from the date box plus the hour and minute dropdowns and compares it with DateTime.Now. The message says the date cannot be earlier than today, yet the check rejects today with any time already gone, including 00:00. I'll compare data.Date with DateTime.Today so the rule matches its own message. The test should save today at 00:00 and expect the redirect to Tarefas.aspx. Convert.ToDateTime also throws on text like "31/02/2031". When that comes from txtDataCadastro_TextChanged during a postback, the exception escapes and the page errors. I'll wrap that handler's call and send ex.Message to Help.MostrarMensagem, so the response is still a 200 with lblAviso filled.

On upload, the code builds an "IMG…" name from the last four characters of the client file name and calls SaveAs straight away. Only afterwards does it open the saved file with Image.FromFile. A text file therefore lands in the Anexos folder before anything notices it is not an image. I'll decode the upload's stream with Image.FromStream before saving, and check that the extension agrees with RawFormat through the extension/format helper on Reembolso_Action. I still need to confirm that the helper has the signature I expect. Any failure, whether decode or mismatch, becomes an ArgumentException with the message "Formato de arquivo não permitido. Envie uma imagem." Reading the stream moves its position, so I reset FileContent.Position to 0 before SaveAs. Otherwise the saved file could come out truncated or empty. The test sends nota.txt, expects that exact message, and expects no .txt file in the folder.

RetornarRotas is a static page method that takes codEmpr straight from the request body. I'll enable session on the WebMethod and resolve the company through the new Utils helper. That helper throws unless the value equals Session["CodEmpr"]. Because page methods are static, they have no access to instance fields. Reading the session is how I tie the answer to the logged-in user. The other page methods being converted, RetornarClientes, RetornarFuncionarios and RetornarClientesFuncionarios, follow the same pattern. The test should call RetornarRotas without logging in and get no Latitude back, then log in and get the expected points.

There is also a logic slip in RetornarRotas. When _codFunc is 0 it assigns 0 to funcionarioDTO.CodFunc, and otherwise it assigns tarefaDTO.CodFunc. That is backwards. A caller that passes no employee should fall back to the task's employee, and a caller that passes one should get that employee. I'll swap the branches.

Deleting builds a TarefaDTO with only CodTarefa. I'll add CodEmpr from the page so the delete can be limited to the current company. I still need to check that TarefaBLL.DeletarTarefa and its data layer actually filter on CodEmpr when it is set. If they don't, this field is silently ignored. The save path for an id from another company deserves the same check. The test creates a task under a second company, tries to edit and delete it from the first company's session, and expects the description and company to stay "TAREFA|" plus the other company's code.

Finally, in the service-order PDF, PdfWriter.GetInstance opens a FileStream in Create mode before Cabecalho, Conteudo, Itens and Rodape are built. If one of those throws, an empty PDF is probably left behind with its handle open. I'll move GetInstance below the table construction, just before document.Open. The file is then created only once the content exists, and the output is otherwise the same.